In renritra's free edition, a user can type a code into the upgrade window (the registration window it shares with soldatec) and press OK. The window closes, but the next time renritra starts, that code is not what it reads, so the entry is effectively lost. The code typed there should persist: the following start of renritra should read it back. The caption should still snap back to the free-edition text. A test should cover both starts, each run as the real program with its own config.

Today the test builds renritra in the test process. It sets textBoxTitle to "mine" and checks that the caption returns to "动图专家-福州闻道出品". It checks that a visible soldatec.Form4 opens, disposes it, presses button1 and checks that Form4 opens again. Nothing types a code, and nothing starts the program a second time. Running in-process also means the test runner's config is in force, not renritra.exe.config, so the test could not show how settings are read and saved across starts even if it tried.

The cause, as I read it, is that Form4 saves the code into soldatec's settings group, while renritra's Settings, which Form1_Load reads, lives in a group of its own. I could make Form4 write into renritra's settings, but Form4 is soldatec code shared by both programs. It is simpler to point renritra's Settings at the "soldatec.Properties.Settings" group in its constructor. The user setting ccpu in the exe.config sections probably needs a look, so that its defaults still agree with that group.

The test uses Starts("renritra.exe"). Each start runs Main in its own domain with the program's exe.config, under one fresh data home that both starts share. The first start types "mine", clears any open Form4, presses button1, enters "typed-in-renritra" and clicks OK with modal dialogs answered. It should note the restored caption, that the window was open, and that it closed afterwards. The second start should note ccpu as "typed-in-renritra", the caption "renritra1.1" and softpb still 0. That pins down persistence without changing the edition. The soldatec test moves to the same two-start form.